Loading the contraction (UA) settings crashes when a document lacks one of the UA parameters: offset, interval, duration or contraction height. That can happen with a local preset mix such as "Local FHR|Custom|None". Picking such a combined preset should load whatever UA values exist, leave the missing ones as they are, and carry on selecting the matching presets.

Right now the method fills UaParams by parsing uaOffset, uaInterval, uaDuration and uaHeight directly, reading PrimitiveValue from each one. When the documents lookup comes back without one of those entries, the variable is null and dereferencing it throws. The selection logic after it ("Determine selection by domain parameters") then never runs. That is probably why a combined preset built from local pieces with no UA data ("None") fails. I'll guard each assignment on its own, so a missing value just leaves that field's current Value untouched and the others still load. I'm not bailing out of the whole block, because a partial set should still apply.

Nearby, the uaSel selection assignments go through the docs indexer with a key; I should check whether a missing key can break those too. A theory row for "A local mix" with "Local FHR|Custom|None", in labor and not sequential, should pin down that picking the combined preset writes it and selects the matching presets without throwing.